The query that finds the colleges of the chosen feedback rows is written out by hand in more than one place in the feedback report: once for the highest mark point and once for the general mark texts. It should live in one place, so that both always look at the same colleges and any later fix applies to both. The report's behaviour should not change.

Today MaxPoint builds its own SQL string. It takes MAX(point) from mark_master where college_code is in a sub-select of college_code from feedback_master, filtered by feedback_pk through In(args, ChosenFeedbackPks()). GeneralMarkTexts, in the other part of the partial class, concatenates the same sub-select around In(args, feedbackPks). The two copies can drift apart, and the parentheses around the In call are easy to get wrong. I'll add a small static helper, CollegesOf(args, feedbackPks), next to In. It returns the whole parenthesised sub-query and lets In push the parameters into the shared args list, so both callers just append it after "college_code IN ". That seems better than a method that returns the college list itself, because it would cost an extra round trip and the filtering should stay inside one query.

The parameter order in args does not change, since In is still called once per query and in the same place. When no feedback rows are picked, In probably gives "(NULL)" as it does now, and MaxPoint still returns 0 when the result is DBNull. A test should check that both queries produce the same SQL text and the same args as before, including when the feedback list is empty.